Singleton managers are reached in two different ways across the gameplay scripts. Some call sites use the generic base accessor, MonoSingletonBase<SoundManage>.Instance. Others use the short form, GameManage.Instance, and sometimes both forms sit in one method. All call sites should use the short form consistently so the code reads the same everywhere.

In Bomb, the explosion sound goes through MonoSingletonBase<SoundManage>.Instance, and the player damage goes through MonoSingletonBase<GameManage>.Instance.player.Hurt. Other scripts, such as player and CheckRuneControl, already call GameManage.Instance, EffectManage.Instance and GameCamera.Instance directly. These classes probably derive from MonoSingletonBase<T>, so the inherited static Instance can be reached through the derived type name and resolves to the same object. Switching to the short form should therefore not change behaviour, only the spelling. I'd still check that no manager declares its own Instance member that would hide the base one. I'll keep the arguments as they are, including the 0.8f volume and the "player" name check.

The same rewrite has to be applied to SoldierBase, Shooter, StarManage, CheckRuneControl, player and the remaining scripts, so that no generic-form call is left. The check for this is that the project compiles and that a search for MonoSingletonBase< turns up only class declarations. Nothing at runtime needs to change, so an explosion should still play the sound and hurt the player as it does now.